The promo trailer scene doesn't work properly in builds. The trailer path is just "/DD_trailer_in_build.mp4", which the video player reads as a path from the filesystem root, so the trailer shipped with the build is never found. Also, pressing Return again after the scene has begun exiting, whether by skip or by the trailer ending, can trigger a second exit. The trailer should play, and the scene should leave exactly once.

Right now the scene builds a ManticoreVideoStandalone with FileName set to "/DD_trailer_in_build.mp4". The comment already says that class hands FileName to VideoPlayer.url unchanged, so nothing adds a base directory. The leading slash makes it an absolute path that points nowhere useful. I'll prefix Application.streamingAssetsPath so FileName holds the full path, and update the comment to match. I'm not changing ManticoreVideoStandalone to resolve paths itself. It's shared playback code, and other callers may already pass full paths.

For input, OnButtonPressed fades the song, stops the video and calls OnExitScene. The exit path that raises CLOSE_BLINDS and unregisters the fixed-update object leaves input active. A later Return press can then run OnButtonPressed again and raise CLOSE_BLINDS a second time. I'll call DDInputManager.Instance.CleanUpInput() both at the top of OnButtonPressed and just before CLOSE_BLINDS, so the time-out path is covered too. On the skip path this may run CleanUpInput twice, so I still need to check that it tolerates that. The test should tap Return again after the run, then check that only CLOSE_BLINDS has been raised, and that FLOW_TO_MAIN_MENU follows once BLINDS_CLOSED arrives. It should pass both with and without an earlier skip.